The USB scanning code, and the storage policy code next to it, write out fully qualified names such as System.StringComparer, System.BitConverter, System.IntPtr, System.DateTime and System.Exception. Elsewhere the short forms are used, so reading it is noisier than it needs to be. The summaries of Present and Remembered also begin with "Snapshot 1." and "Snapshot 2.", which suggests a numbered pair that nothing else explains. I want both files tidied to the plain short names and the summaries reworded to describe each method on its own terms. Nothing about what the scan reports or how the policy behaves should change.

Present returns what the device tree reports right now, with drive letters. Remembered returns everything that ever announced itself and merges the functions of USB and HID nodes that share a VID and PID. Their doc summaries open with "Snapshot 1." and "Snapshot 2.", but the numbering points to nothing a reader can find, and the rest of each sentence already says what the method gives back. So I drop the prefixes and keep the wording that follows, including the note about merging.

The other half is qualification. The Remembered dictionaries use System.StringComparer.OrdinalIgnoreCase. The vendor filter and the "BTH" child check use System.StringComparison.OrdinalIgnoreCase. The hub speed query uses System.IntPtr.Zero for CreateFileW and DeviceIoControl and System.BitConverter to pack the port, the length 16 and protocol 4 and to read the capability flags at offset 12. Its catch is on System.Exception. The policy file does the same with System.DateTime.Now for the SavedAt value and System.Exception in the administrator-prompt catch. Each of these becomes the short name and nothing else in the expressions changes.

This is safe only if System is in scope in both files. The project probably has implicit usings turned on, or the files import System, but I still need to check before I rely on it. If neither holds, I add the using directive. The build will catch it either way. The riskier case is shadowing. If a nested type inside UsbScan or Policy, a type in the enclosing namespace, or something reachable through Native is named Exception, BitConverter, IntPtr, StringComparer, StringComparison or DateTime, the short name would bind to it, and it might still compile. The catch block is where this matters most, because a different Exception type would narrow what gets logged as "USB speed: ". I want to search the project for those names before I treat this as purely cosmetic.

I could have left the qualifications in place for explicitness, or added a global alias. But the rest of the code already uses short names like List and Dictionary unqualified, so matching that is the consistent choice, and an alias would only add another thing to read. I am keeping the numeric literals in the speed query as they are: the IOCTL codes 0x22045C and 0x220448, the access and share values, and the offsets 12 and 23. Renaming those is a separate job.

The behaviour has to stay exactly the same. The HID and detail dictionaries are still keyed case-insensitively. Vendor strings that start with "(" or contain "Compatible" in any case are still dropped. Children whose id starts with "BTH" in any case, or that match the device pattern, are still skipped. The speed lookup still returns "SuperSpeed+ (10 Gbit/s or faster)" when the flag value 4 is set, falls back to the older query when the first query gives no answer, reads the older result only when it has at least 24 bytes, and returns an empty string when no interface answers. SavedAt keeps its yyyy-MM-dd HH:mm:ss format.

For tests, a clean build is the main check, and it proves the names resolve. Beyond that I want a few pins. Remembered should merge ids that differ only in case. The vendor filter should reject a "generic compatible" manufacturer string. The speed parser should map the flag bits to the same strings. Any exception thrown in the speed query should still land in the log and not escape. If those tests already exist, their passing unchanged is the evidence I want.